The golem-to-arena test has to copy the whole Resources folder and write a fake Items/Heart prefab before it runs, and then restore the folder afterwards. A heart drop should load from the game's real resources, so the test can run directly without this setup. The helper that fakes the folder should no longer be needed.

Right now `Bosses.ResourcesWithHeart` copies every file under `Resources.RootFolder` into a scratch folder. If no Items/Heart.prefab.json is there, it writes a minimal one made of a trigger `BoxCollider2D` and a `Heart` component. Then it repoints `Resources.RootFolder` at the copy and returns the original path. `AtLowHealthGolemToArenaMovesTheFightToTheArena` wraps everything after that call in a try block so it can restore that path. That is a lot of file copying per run to cover one missing prefab. It also hides whether the real heart drop works, because the test passes against a prefab the game never loads.

I am removing the helper rather than keeping it as a fallback, because a fallback would keep covering for a missing prefab. I need to confirm that the real resources actually provide Items/Heart. Without it, the heart drop probably fails to load and the "no heart dropped" assertion fails. The test loses the try block and calls Engine.Build directly. It should still show that a `Heart` appears after the arena golem spawns its fist, and that the arena golem is at 35 HP. I also need to check that no other test calls `ResourcesWithHeart`.